The OTP resend test drives the wrong code and the real code through one loop with a branch on the value "0000". This makes the scenario hard to follow, and it looks up alice's latest code before the wrong attempt is even submitted. The test should read as plain steps: reject a wrong code, then accept the real one, fetching that code only after the rejection is confirmed.

Right now, after `ResendCodeCommand` runs and the outbox grows, the test loops over an array built from "0000" and `await app.LastCode("alice")`. Both values are evaluated before the loop starts, so the real code is read before anything is submitted. Inside the loop it sets `otp.TempText` and runs `SubmitCommand` on the UI thread. Then, only when the code equals "0000", it waits until every item is invalid and alice still has 2 documents. The check is keyed on the value rather than the step, so a reader has to work out that the first pass is the failure case and the second is the success case.

I'll pull the UI interaction into a small local `Func<string, Task>` that sets `TempText` and executes `SubmitCommand` through `app.Ui`. The test then becomes a plain sequence: submit "0000", wait for "the code refused", then fetch `LastCode("alice")` and submit it. This needs `using System` for `Func`. I'm keeping a local delegate instead of a shared helper because only this test submits twice. The later checks stay the same: the page returns to `page` with 3 documents, and the last document number is "DL-552". Submitting a wrong code before the right one must still leave the second attempt accepted.